Several identifiers in the map and sound code are misspelled: the map-transition flag and method use "Chenge" for "change", the full-recovery event and its sound use "Heel" for "heal", and the looping-playback method on the sound class uses "Roop" for "loop". The misspellings make the code harder to search and read, and they invite new code that copies the typo or guesses the wrong name. Please correct these spellings everywhere they appear, including comments and parameter names, without changing how the game behaves.

Right now `Map` has a static `Chenge` flag. `MapEvent.MapChenge(int _ChengeIdx)` sets it to true once it has swapped the BGM, moved `Map.MapIdx` and reset `Map_y`. The per-frame walking code then checks it and clears it before realigning the party, and `MapScroll` checks and clears it too. `MapEvent.MaxHeel` plays `Program.HeelMP` and restores HP to `mMHP`. Looping BGM goes through `Sound.RoopPlayMP`, which `MapChenge`, the battle start and the `Program` constructor all call. The behaviour is fine. Only the English names are wrong, and they spread into every caller and comment.

I'm treating this as a pure rename. The misspellings are baked into public static members and a public method on `Sound`, so there is no local fix. Every reference has to move together or the build breaks. I could keep the old names as forwarding aliases, but these are members of a small game's own classes with no outside consumers that I know of. Aliases would just leave the typos around to be copied again. So I rename outright: `Chenge` becomes `Change`, `MapChenge` becomes `MapChange`, `MaxHeel` becomes `MaxHeal`, `HeelMP` becomes `HealMP`, and `RoopPlayMP` becomes `LoopPlayMP`. The parameter `_ChengeIdx` becomes `_ChangeIdx`, and I fix the comments that mention it so the text matches the code.

The call sites are spread across files. In this file they are the tile checks for values 11 and 10 that call the map change with 1 and -1, the heal-tile check for value 7, the `Map.Change` check after the transition, the two uses inside `MapScroll`, and the `LoopPlayMP` call when a battle begins. In `Program` they are the `HealMP` field, the initial `MapMP[0]` loop call and the `Sound` method itself. I'll also search the rest of the project for any leftover `Chenge`, `Heel` or `Roop`. The compiler will catch missed member references, but not missed comments.

One spot is more than an identifier. The `HealMP` field is built with a file name string. If I change "Heel.wav" to "Heal.wav", the sound asset on disk has to be renamed too, and so does any project item or copy-to-output setting that refers to it. Otherwise `SoundPlayer` fails at runtime only when a character steps on the recovery tile, and the compiler won't warn about that. I need to check how the wav files are shipped before I rename the string.

I must not change any logic while renaming. The flag still has to be set at the end of the map change and cleared in both places that read it. The clear in `MapScroll` matters, because it skips one scroll step right after a transition. The heal still plays its sound before it sets HP and updates `mStatusBar`. The looping method still creates a new `SoundPlayer` and calls `PlayLooping`. Leaving all of these untouched keeps the rename purely cosmetic.

There are no unit tests around this code, so checking means a clean build plus a play-through. Walking onto a type-11 tile should move to the next map, start its looping BGM and put the party together at the expected row. A type-10 tile should return to the previous map. Stepping on a heal tile should play the heal sound and refill HP. An enemy encounter should start the battle music looping. If anything were automated, I'd want it to confirm that `Map.Change` is false again after a transition has been handled, and that the heal sound file loads.